The play-test command interpreter cannot drive the new crank-rod scene well. Controllers are looked up as "Controller (left)" / "Controller (right)", but the harness now creates them under a new naming scheme, so the hand and trigger commands no longer find them. "show" takes only the first word as the object name, so names with spaces cannot be inspected. It also prints nothing about mesh geometry, which is needed to check that generated crank and rod meshes have the right size.

Today the "hand" and "trigger" commands build the controller name as "Controller (" + side + ")". The scene-building helper that makes the fake controllers is switching to "Controller_" + side, so both lookups have to follow, or every hand or trigger step in the new CrankRod tests fails to find its object. Using an underscore instead of spaces and brackets also keeps the name a single word, which suits the whitespace-split command syntax. Anything else in the project that looks up the old controller names probably needs a look too. "show" currently passes only w[1] to Find, so a name containing spaces is cut at the first space. I want to join all remaining words with single spaces. Since "show" takes no further arguments, nothing is lost by this, though runs of several spaces collapse to one.

In the component dump, I want a MeshFilter entry that gives the vertex count, the number of triangle indices, and the bounds size of sharedMesh. This lets me see whether the crank and rod middle parts are regenerated when the crank length changes, which is what the new tests check through bounds.size.x. I guard against a null sharedMesh so that "show" does not throw on an empty filter. Tests should pin down that dragging the slider and turning the dials work through the renamed controllers, and that the mesh sizes match the expected lengths.